Failures in the account settings screens currently pop up a generic error alert. The exception itself is thrown away, so nobody can tell what went wrong. Errors should go through the view model's usual error handling, where the actual exception is available.

Right now, three methods in this settings view model wrap their work in a bare catch. Each one does nothing but await Application.Current.MainPage.DisplayAlert with Labels.Alert_GenericErrorTitle and Labels.Alert_GenericErrorMessage. The sibling settings view model does the same through an Alert helper. Because the catch has no variable, the exception never reaches logging or any shared error state, so a failed load or save just shows "generic error" and leaves no trace. I'll catch Exception e and hand it to SetDataError(e) instead. That is probably the base view model's common error path, so handling stays consistent across both files and the exception gets recorded. I still need to check what SetDataError shows the user and confirm it is awaitable.

I'm leaving the "Something went wrong" alert in the first method alone. It belongs to a non-exception branch, not the catch. A test should force each guarded call to throw and assert that SetDataError receives that exact exception. It should also confirm that the generic alert is no longer raised directly from these catches.